The text box lookups build their filter clause by calling SQLFormat.SuperLike with an explicit AND logic argument. We want every lookup data source to call SuperLike with only the field and filter text. That way they all share one consistent filtering form, including the other text box source that builds its WHERE clause directly.

Right now, when e.IsFilterOn is true, both query paths in this class add " WHERE " or " AND ". The choice depends on whether querySql already contains "where". They then append SQLFormat.SuperLike(_mstrDataFieldText, e.FilterText, SQLFormat.EnumSQLLogic.AND). The sibling data source does the same thing but always writes " WHERE ". I'm dropping the EnumSQLLogic.AND argument in all four places. Calls will then rely on SuperLike's two-argument form. I still need to check that this overload exists and which logic it applies by default. If its default isn't AND, multi-word filters will combine differently, and that has to be intended.

I'm not touching the WHERE/AND selection, the ORDER BY fallback to _mstrDataFieldText, or the result handling. The IndexOf("where") check is case-sensitive, so an uppercase WHERE in querySql is probably still missed. That's out of scope here. A test should feed a single-word and a multi-word filter through both sources and assert the generated SQL fragment. It should also check that the SQL is unchanged when filtering is off.